The email whitelist option for live links is marked available only when the capability check returns ErrorCode.Unknown. That is backwards. Users who are actually allowed to use it never get the option. The whitelist should show as available when the check succeeds, and be unavailable for every other result.

Right now IsWhiteListAvailable is set from a comparison of userspaceState.CanUseEmailWhitelistForLiveLinks against ErrorCode.Unknown. The comment above it says the same thing. An Unknown code is the odd case where the check couldn't reach a verdict, so treating it as "allowed" is wrong. It also means a successful check comes back unavailable. The fix is to compare against ErrorCode.Ok and reword the comment so it matches. I'm keeping the single-value equality because it reads clearly: only Ok counts as available, and every other code, Unknown included, counts as unavailable. I'm not building a list of codes to reject.

IsWhiteListEnabled is derived on its own from AvailableLiveLinkTrackingState, so this change doesn't touch it. Whether the UI or other code depends on IsWhiteListAvailable together with IsWhiteListEnabled still needs a look. A test should pin three cases: Ok gives true, Unknown gives false, and at least one other error code gives false.